The code that pins buttons to screen corners uses a different pair of throwaway variable names in every script, some of them unclear or unprofessional, and it copies the converted vector field by field for no reason. We want consistent, readable names and simpler assignments, with no change to where buttons appear.

In coupon_GameTimer the Home_Dugme placement builds a screen point, half the button's size plus 2 pixels in from the right and bottom edges, at depth 1. It runs that point through kamera.ScreenToWorldPoint, puts back the button's own z, and then builds a fresh Vector3 from the x, y and z it already has. The names tmpp and posx say nothing. Other scripts repeat the same pattern under their own names, such as rpos/r, neww/tempNewPos and dildoNOVO1/prediliNOVO1, and some of those names are unprofessional.

I'm settling on tacka for the screen point and pozicija for the world position in every script that uses this pattern. I'm also assigning pozicija to transform.position directly, because Vector3 is a value type and the copy adds nothing. I'm deliberately not pulling this into a shared helper. The scripts differ in projection depth (1, 29 or 29.2), in which axis they keep (goMeniUkrasavanje keeps y, not z), and in the edge offset, so a helper would need enough parameters to hide the differences. Behaviour must stay identical: same offsets, same depth, same z override. A quick check that the button lands in the same bottom-right spot at a couple of resolutions is enough.